The MAC address reported for a device comes out as eight hex pairs with two leading "00" groups, for example "00-00-A1-B2-C3-D4-E5-F6". A MAC address has six groups. It should read "A1-B2-C3-D4-E5-F6", so that the value shown and compared (for example "02-00-00-00-00-02") matches what callers and users expect.

In getMac, valueArray(1) is copied into bytes 0 to 3 of byteArray and valueArray(0) into bytes 4 to 7. The loop then prints from index 7 down to 0, so each byte becomes a two-digit hex group joined by dashes. The top two bytes of element 0 are never part of the address; they are always zero padding, which is why the string starts with "00-00-". A MAC address is 48 bits, so only bytes 0 to 5 carry it. The simplest fix is to start the loop at 5 rather than 7. That keeps the byte layout and the zero padding of each group as they are. I could instead shrink byteArray or rework the copying, but that would touch more code for nothing gained. The doc comment also needs updating to say six pairs and to show the corrected example.

A test should check the exact string for a known device, such as "02-00-00-00-00-02" for the TcpIp entry. If element 0 ever carried data in its top bytes, this change would drop it. That probably cannot happen for a real MAC, but it is worth keeping in mind.